Production order statuses whose colour is set to black are treated as having no colour. Black stored as a Win32 colour is zero, and it gets lumped in with the "no colour" cases. A black status should keep its black colour. Only the real "no colour" values should count as uncoloured.

Right now Eh_Sem_Cor returns true when iCor_Win32 is less than or equal to zero, or when it equals cntCor_Sem_Cor (0x00FFFFFF). A Win32 colour value of zero means black, so a status someone painted black is read as uncoloured. Its colour is then probably dropped wherever the check is used. The fix is to make the lower bound strict: only negative values and the sentinel 0x00FFFFFF mean no colour, and zero falls through as a real colour. The doc comment needs to say the same thing. I'm keeping the sentinel constant as it is, not picking a new "no colour" marker, because callers already depend on it.

Some callers or stored rows may have relied on zero meaning "unset". That needs a look, because after this change those rows will show black. A test should check that zero returns false, that -1 and 0x00FFFFFF return true, and that an ordinary colour such as 0x000000FF returns false.